Newer callers, such as the web pages, expect an alarm to expose a cached-mode setting and its live state as a readable value. Today ElementAlarm only offers the public IsOn field, so that code cannot build against it. It should work without changing how the existing alarm logic behaves.

Today ElementAlarm keeps its state in the public field IsOn, next to DelaySetCounter and DelayClearCounter. The newer calling code asks for the live state of an alarm through a small accessor object with an AlarmValue() method. It also sets a cached-mode flag. Neither exists, so those callers fail to compile. The same effort is adding Wizard fields, ImpactOtherElements and a GetArrayOfChoices alias to other element classes. That fits the same pattern: give the newer shape while keeping the old one working.

I am adding a CachedMode auto-property and a MyAlarmLiveState property that returns a lightweight struct wrapping the alarm. Its AlarmValue() simply returns IsOn. I am not moving the state into the struct and not renaming IsOn, because existing code probably still reads the field directly. CachedMode is stored but does not change evaluation here: the alarm reports IsOn from its last refresh either way. A test should pin down that AlarmValue() always matches IsOn, including after IsOn changes, and whatever CachedMode is set to.